The XML loading code in the data namespace stores the clubs and langs section nodes in variables named base1 and base2. Those names say nothing about what they hold, so the parsing loops are harder to read and maintain. The variables should get names that say which section each one holds, and behaviour must stay exactly the same.

The loader parses the data string into an XmlDocument. It takes xml["data"]["clubs"] and xml["data"]["langs"], casts each to XmlElement, and loops over each one's ChildNodes as XmlElement. The names base1 and base2 only reflect the order the variables were declared in. A reader has to look back at the indexer to know which section a loop is walking. I'll rename them clubsElement and langsElement so each name matches its XML section. A shorter name like clubs could clash with the collection the parsed Club objects probably go into, so I'm adding the Element suffix. It also mirrors the existing comment about children needing to be elements.

Nothing else changes. The cast is kept, and so is the assumption that every child is an element, so a non-element child such as a comment still makes the foreach cast fail. I'll search the rest of the method for any other use of base1 or base2 so the rename doesn't break the build. No new test is needed. The existing loading of clubs and langs from sample data should produce the same objects as before.